The serial communication code is hard to read because several names say the wrong thing. In port detection, a counter called "response invalid" actually counts port access errors, and it drives the port-error retry prompt. In the packet reader, a byte buffer named like a return value holds the full response, and a list called "command bytes" holds received bytes. Protocol bytes such as the ACK code and the AG end-of-data marker appear as bare hex literals. Names and constants should say what they mean, with no change in behavior, so the protocol checks are easier to review and maintain.

In the port detection loop, a local called responseInvalidCount is incremented only when ErrorAccessingPort is true. It is then tested in the branch that calls Messages.ShowAndLogPortErrorsDetectingDevice_Retry_YesNo and passed to it as the error count. It never counts invalid responses, so the name points a reader at the wrong failure. I'll rename it portErrorCount. The condition, including the SkipPrompt_DoNotRetry check, stays exactly as it is, so the choice between the port-error prompt and the not-found prompt does not change.

ProcessPacketStateMachine returns bool, but it declares a byte[] named functionReturnValue. That name is also used in the other validation method, where functionReturnValue really is the bool result, so the two are easy to confuse. The array only holds ps.lsFullResponse.ToArray() before it is copied into cmd.FullResponse, so fullResponse describes it. The early-return branch for AG_V2_DATA_SET_METER_SETTINGS assigns it an empty array that nothing reads. I'll keep that assignment, renamed, rather than change the code's shape in a rename-only pass. The list named commandBytes collects every byte read by _SerialPort.ReadByte() and is logged with the Rx line. It holds received bytes, not the command, so I'll call it receivedBytes. The comment explaining that the returned response is the state machine's full response, not the raw bytes logged, becomes easier to follow once the two buffers have distinct names.

The validation code compares against literals: 0x5a for the byte that must end an AG flow-log reply, and 0x06 for ACK in several 4-byte and echoed-response checks. I'll refer to named constants on SerialStateMachine, AGEndOfDataMarker and ACK. That class already frames these packets, so the protocol values belong there rather than in a new holder class or as locals repeated in each method. If they don't exist yet, I'll add them as byte constants with the same values, and check that nothing else in the state machine uses its own literal for them. I'll keep the trailing "ACK 0x06" comments and the "Expected 0x5A" text in the warning message, because the log should still show the raw value. The 0x09 COMMAND COMPLETE check stays a literal for now. It could get the same treatment later, but I'll keep the scope to the bytes named here.

This is part of a wider readability sweep. Other files in the same pass drop redundant casts and rename vague locals, such as TheVal to Dialog, a parameter named Array to ConsoleLines, and m to methodName. None of that touches logic, and I want this file held to the same bar: every comparison, threshold and branch stays as it is.

Edge cases follow from that. Replacing a literal with a constant is only neutral if the constant's type and value match exactly. A byte constant compared with a byte element behaves the same as the int literal. The end-marker check still reads the last element of cmd.FullResponse and still sets ResponseInvalid on a mismatch. The zero-bytes-received path still reaches ps.IsValid unchanged.

For tests, I'd like existing behavior pinned down rather than new behavior. A detection run where every port throws an access error should still show the port-error retry prompt, with the count equal to the failures. A 4-byte reply with 0x06 at index 2 should still validate as true. An AG flow-log reply ending in anything other than 0x5A should still be flagged invalid and logged.